There is no way to keep parcel data in sync between the database and a shapefile from the map. Users keep the parcel maps as shapefiles, and area and land use drift apart from what the database holds. Owners and parcel addresses are also not on the map. Users need a screen where they choose a shapefile and the fields holding the map sheet and parcel number. It should then pull area and land use from the shapefile into the matching parcels, and push owner names and parcel addresses back into the shapefile. Unmatched records and the shapes themselves must stay untouched.

Today the application offers no sync path between its parcel tables (ThuaDat, with owners in ChuSD) and an external shapefile. Anyone who edits the map has to retype area and land-use code by hand. Owner names never reach the map at all. The new form reads only the .dbf next to the chosen .shp, so the shapes are never rewritten. Records are matched to parcels by map sheet and parcel number, in the fields picked in cboTo and cboThua. When they are present it preselects ToBD and TCT, the names VietMap files use.

I work only on the attribute table, not on whole features through the shapefile reader and writer. That keeps the geometry exactly as the surveyor left it, and the .dbf is the only thing that carries the data being synced. The matching key is built from values that parse as numbers, and ToThua gives up when either value is not a whole number. Such records, and records whose sheet and parcel have no parcel in the commune, should simply be skipped in both directions.

The test seeds one owner and one parcel, sheet 3 parcel 15, with area 250.5, use ONT and address "Ấp 1". It writes a two-feature shapefile. One feature matches at 300 and CLN; the other, parcel 99, has no match. Setting the file name must fill the combos with TCT selected, with no dialog involved. Pulling from the shapefile must leave the parcel at 300 and CLN. Pushing back must write "Nguyễn Văn An", the family and given names joined, and "Ấp 1" into TenChu and XuDong on record 15, and leave record 99 blank. The source shapefile has no TenChu or XuDong fields, so the write-back has to add them. Both geometries must still have positive area afterwards.

A few things need a look while doing this. The test never touches the checkboxes, so chkTenChu, chkDiaChiDat, chkDienTich and chkMDSD probably need to start ticked. The Vietnamese text has to survive the .dbf round trip, so the encoding the reader and writer use matters. The form also has to be reachable from the menu, and the geometry library's Esri package must be referenced by both the application and the test project.